The systems grid form fails to set itself up because its load routine calls helper methods and event handlers by names that probably no longer match what the form defines. It needs to call the members the form actually has for building the columns, wiring the Manufacturer editor, the refresh and double-click events, restoring the saved layout, and refreshing the grid. The goal is that the form builds and opens with the same column visibility, editors, handlers and saved layout as intended.

Right now the setup routine calls BindGrid() to create the columns, attaches repositoryManufacturer_EditValueChanged, frmProjectSystemsGrid_Refreshed and gvwMain_DoubleClick as handlers, then calls ApplyGridSettings() and RefreshGrid(). The comments depend on this order: the columns must exist before any lookup by SysNameGUID or ProjectID, the handler goes on after the repository editor is assigned, and the refresh comes last. The problem is that these names probably no longer point at members of this form, so I have to point each call at what the form does define while keeping the same order.

To create the columns I call gridView1.PopulateColumns() on the view itself instead of adding another wrapper method. It builds the columns from the data source, so the data source has to be set before that call. If it isn't, or if a field name is missing, the column indexer returns null and the next member access throws, as the existing comment says. For the same reason, the final refresh becomes gridView1.RefreshData(), and the saved settings come from LoadFormLayout(), the same routine another grid form uses. The handler names I now wire, repositoryItemLookUpEdit1_ButtonClick, LookUpEdit11_ButtonClick and IgnoreEvent, are unclear about their purpose. They do match the EventHandler and WCGenericEventHandler signatures, but I still need to check that what they do fits EditValueChanged, Refreshed and DoubleClick.

A test should open the form and check four things: the SysNameGUID and ProjectID columns are hidden, the view is not editable and uses cell selection, the saved layout is restored, and changing the Manufacturer value, refreshing the form and double-clicking the grid each run the intended handler without throwing.